Saving an instance whose maintenance mode has a remote schedule with no real end date (ActiveEndDateTime at or beyond DateTime's limits) fails. The "no end" value handed to SQL Server is DateTime.MaxValue, which SQL Server's datetime type cannot hold. That breaks the update. Also, the connection opened while checking the server is never released. Open-ended remote schedules should save cleanly, and no connection should be leaked.

When a remote schedule's ActiveEndDateTime is at or below DateTime.MinValue, or at or above DateTime.MaxValue, the code replaces it with DateTime.MaxValue.ToUniversalTime(). That value is still year 9999 and just past what SQL Server's datetime can store. When it later goes into a parameter for the schedule update, the call probably throws an out-of-range error. The sentinel I want is SqlDateTime.MaxValue.Value, the largest value the server accepts. I wrap it in DateTime.SpecifyKind with DateTimeKind.Utc so it stays tagged as UTC the way the old code intended. I won't call ToUniversalTime on it, because that could shift the value by a local offset and push it past the limit. This needs the System.Data.SqlTypes using.

Just before this, SqlServerHelper.OpenConnection(sqlServerConnectionInfo) is called only as a reachability check, and its result is thrown away. I'll dispose the returned connection right away so it goes back to the pool. A test should save a remote schedule with an open-ended end date and confirm the stored end is SQL's maximum datetime with no exception.